On Linux under Mono, a number typed into a number box in a dialog is sometimes not taken. The box shows the new digits, but Value keeps the old number, ValueChanged does not fire, and pressing OK saves the old one. This happens, for example, with the start address in the PLC hardware properties dialog and with a box in the PLC connection dialog. Users must be able to type a number and have OK save exactly what they typed. The dialog tests should prove this by typing the way a user does, instead of setting Value in code.

The hardware dialog test now sets dialog.NumericUpDown1.Value = 20 inside the Ui call and reads NumericUpDown2 back as 27. That checks the end-address follow-up and the rack's module string, but it never goes through the keyboard. So the bug slips past it. Mono's UpDownBase sets ChangingText before UpdateEditText writes the text, and only the inner text box's TextChanged clears it. If the text does not change, the flag stays set. The user's next edit is then treated as the program's own, UserEdit stays False, and the old number survives. Setting Value from code hides all of this.

The fix in the app is a message filter that AnaSayfa adds when it loads. On WM_KEYDOWN it clears ChangingText on the number box (or its parent UpDownBase), so each keystroke counts as a user edit. I prefer this to patching every dialog or hooking TextChanged per box, because it covers every NumericUpDown in one place.

The test has to type for real. A shared TypeNumber helper drives xdotool: double-click to select, type the keys, Tab out, then wait until the box's Text matches. It must run before the Ui block, because xdotool needs the UI thread free to deliver input. Because of that ordering, I read NumericUpDown2 first in the block, and the expected string becomes "16 | 3 False 8 8 2 | True 1". Typing "9" gives an end of 9 + 8 − 1 = 16.

The module string check then pins that field 5 is "9", together with the unchanged type and gain fields 51, 17 and 66. That proves OK saved the typed start address and not the old one. The connection dialog test should get the same treatment for its NumericUpDown2, typing "3" instead of setting Value.